On the settings page, the theme pills that are not selected show text that can be unreadable in some themes, because that text does not take on the app's own primary text colour. The same happens with other unselected chips, filters and message bubbles elsewhere in the app. In every theme, unselected labels should be legible against their card backgrounds.

When ParametresPage builds the theme pills, each TextBlock sets Foreground to white only if the pill is selected. Otherwise it gets null, so the text inherits whatever the system foreground is. The pill's background, though, comes from ThemePalette.CardBackground(this). If the app theme and the inherited system colour don't agree, the unselected text can end up with poor contrast against the card. Fixing this by changing the inherited default or the page's RequestedTheme would be broader and riskier. I'd rather pair the palette background with the palette foreground explicitly, ThemePalette.TextPrimary(this), which matches how the background is already chosen.

The same null fallback shows up in TacheFormPage, MessagesPage, OrganisationPage, EmployeDetailPage and TachesPage, so they all need the same treatment. A test should render an unselected pill under each theme and check that its foreground equals TextPrimary for that theme. The selected pill should still be white.